Two problems come up when packets are decoded. A definition file that declares an ASCII definition type still looks up headers by hex text, so a text header such as "HI" never matches incoming bytes. Also, bytes that match no known header are handed on as unknown packets, but the device's unknown-byte totals for read and for write stay at zero. Both should work, and both should be covered by tests.

In the packet manager, each byte that arrives while the current packet is still unidentified is appended to `_Unknown`. After each byte the lookup key is rebuilt with `BytesToHexString(_Unknown.Data, _Unknown.DataLength, 0)`. That always produces hex, whatever definition type was loaded, so with `definitiontype="1"` the bytes 48 49 become a hex key and never equal the stored header "HI". I'll build the key through `GetCode` instead, which should honour the loaded definition type. I still need to confirm that `GetCode` gives hex for the default type, so the existing hex tests keep passing. The lookup still runs after every byte, so the first header that matches still wins.

Where unknown bytes are flushed as a packet with a null definition, nothing calls the device's counters. I'll call `OnUnknownPacketByteReceived` or `OnUnknownPacketByteWritten` once for each flushed byte, depending on `_Direction`. The tests need to pin down three things. An ASCII header "HI" followed by 30 31 decodes as HELLO. Three junk bytes before a valid A5 01 packet add exactly 3 to `TotalUnknownPacketBytesRead`. The same three bytes written add exactly 3 to `TotalUnknownPacketBytesWritten`.